The update paths in the OneCard and Ticket service layers report success with a status code that no longer matches what the rest of the system expects for a successful update. The status text that clients receive after an update is therefore wrong or inconsistent. All single and batch update operations should report the standard "update succeeded" status, so that callers and the status-message lookup behave consistently.

Right now, after `UpdateEntity` succeeds, each update method in this service sets `statusCode` to `StatusCode.OKModified.ToString()` and passes it to `GetStateMessage`. This happens in three places here: the single-entity update, the batch update that runs inside a transaction, and the update that also runs an `update t_Account set bPosBag2=0` statement before committing. The code the status enum and message lookup use for a successful update is probably `OKUpdate`, so `OKModified` either falls out of step with that lookup or disappears from the enum. The fix is to use `StatusCode.OKUpdate` in each of these places.

I'm only swapping the enum member. I'm not mapping `OKModified` to the same message, because that would keep two names for one outcome. The same pattern is repeated across many sibling services in OneCard and Ticket, including the variants that write the fully qualified `DotNet.Utilities.StatusCode`. All of them need the same change, and a search for any leftover `OKModified` still needs doing. The exception branches and the logging calls stay as they are. A test should check that a successful single update and a successful batch update both return the `OKUpdate` status string and the message `GetStateMessage` resolves for it.